When pushing web quantities fails with an exception, the error is only logged and the completed handler carries on as if the work succeeded, showing whatever log was built. The user should instead see that an error happened, with its message and the log so far.

Right now the DoWork catch block for the web quantity push logs the exception through LoggingService and then swallows it. Because nothing is rethrown, the BackgroundWorker finishes with no error set, so bgwPushWebQuantities_RunWorkerCompleted goes down its normal path: it checks _quantitySaveFailed and otherwise treats the run as a success. A crash partway through gets reported to the user as though it had worked.

I'll keep the logging call and rethrow with a bare throw, so the stack trace is kept. The BackgroundWorker then puts the exception into e.Error. In the completed handler, before the _quantitySaveFailed check, I'll put Log into memoEdit1 so the partial log is still visible, show e.Error.Message in an XtraMessageBox, and return. The finally block still runs on the rethrow. A test should make DoWork throw and check that the message box appears, the memo holds the log, and the success path is skipped.